The Prototype Crate test only covers the ammo cache, weapon boost, orb and the rush on a lock. A crate should also grant a Repulsor that throws the locked target away and then goes on a 30-second cooldown. It should also grant an item that clears that cooldown. Both need coverage, and the inventory hotkeys have to stay predictable now that another item sits before the Shield Cell.

Today the test buys a Prototype Crate, uses F3 and F4, locks a target with Tab and rushes with Home, then waits 9 and takes a final screen. It expects the Shield Cell on F6. With the Repulsor in the crate's output, the hotbar gains one entry ahead of the Shield Cell, so its button probably becomes "F7 Shield Cell x3". I need to check that the crate's item order really puts the Repulsor on F6 and the cooldown-clearing item on F5. I also need to check that no other test hardcodes the old slot.

To exercise the repulse, I shorten the wait after Home. Then I hold W briefly so the ship actually closes on the target before firing F6. After 30 frames, the screen should show a negative velocity readout, matched loosely with "v: -\d+\.\dK/s" because the exact magnitude depends on physics. That probably means the target is now moving apart from us. The same screen should list "Effect Cooldown: Repulsor 30s"; I match the exact text because it should just have started. I press F5 and take one more screen, which must not contain any Repulsor cooldown label. That pins down that the clear removes the effect rather than only shortening it. I rename the test so it describes the full sequence.